In the tap-icons minigame, one more icon than the configured maximum can appear on screen at once. Also, after the player reaches the target count, the running countdown can still reach zero and lose a game already won. Both should be fixed.

The spawn loop yields on wfs and then adds an icon whenever currentObjectCount <= maxObjectCount. When the count equals the maximum it still spawns, so maxObjectCount + 1 icons can be on screen, as the existing comment says. Changing the test to a strict < caps the screen at maxObjectCount. A test should set a small maximum and check the count never goes past it.

The tap handler raises GameFinished once currentCorrectTargets reaches needCorrectTargets, but the countdown coroutine probably keeps running and can later fire the loss. The catch-items minigame has the same flaw and gets the same fix. I call StopAllCoroutines right before GameFinished. It is coarser than keeping a handle to the timer coroutine, but it also stops the spawn loop, which should end after a win anyway. Extra taps after the goal still raise Finished again. I leave that alone here. A test should win just before time runs out and check that no loss follows.